The ring editor on the map form does not respond to the mouse yet. The cursor coordinates are not shown, and the user cannot pan by dragging, zoom with the wheel or by clicking, or select a ring by clicking on it. The point modes do nothing either: deleting, inserting before or after, and moving a vertex all fail. These are needed to fix boundaries by hand. When a vertex shared with neighbouring rings is moved, the copies must move with it so shared borders stay joined. A placed point should snap onto a nearby vertex of another ring.

The form already has everything the mouse should drive: a Mode with values for the pan, the two zooms, deleting a point, the two-step inserts before and after, and the two-step move. It also has GetReelCoordonneesFromPTPBox to turn pixels into map coordinates, GetSelPoint and GetSelPointIndex to find the vertex of the selected ring under the cursor, GetOtherPointsRound and GetOtherPointsExact to find vertices of other rings, and RemoveSelPoint, Insert, TranslatePoints, ZoomPlus, ZoomMoins, Redraw and AfficheMode. What is missing is the glue between the picture box P and these helpers. I will write the down, move, up and wheel handlers, and I still need to check how they get hooked to P's events.

The pan is the only action that needs the press. MouseDown records mPoint and mPoint2 in Main mode. MouseMove updates mPoint2 while the left button is held, and P_Paint probably shifts the picture by the difference between the two. MouseUp calls TranslatePoints with the drag delta, clears both points and redraws. If mPoint is still empty (the press happened before entering the mode), the release does nothing. The wheel sets mPoint to the cursor, zooms, then clears both points so a later pan does not pick up a stale origin. The zoom modes on click zoom about the click point the same way, but leave both points set.

For the point modes, the design question is where a placed point lands. I want snapping to another ring's vertex within 2 pixels through GetOtherPointsRound, but during a move the vertex's own copies are also in that set, so it would snap onto itself. That is why the copies found at pick time (mIsOnPointSimultane) are skipped. I return a fresh MyTriPoint rather than the found instance so an inserted point is not the same object as a neighbour's vertex. Moving, by contrast, must mutate the shared objects. So the move writes X and Y into the picked vertex and every copy, instead of replacing them. I could have looked up the copies again on each mouse move, but they would drift apart as soon as one moved, so I look them up once with GetOtherPointsExact in Deplacer1.

The edge cases come from the ring structure. A delete is refused when the click hits no vertex or when the ring has fewer than 4 points, so a ring keeps at least three vertices. Insert cannot append, so inserting after the last vertex shows warning Carte.151, and inserting before index 0 shows Carte.152. In both cases the mode stays on step one. An empty copy list is turned into Nothing so DrawPoints shows the plain marker. After a delete or a move, CalculBounds refreshes the ring's bounds.

While the mouse moves, I mark the vertex under the cursor in the picking modes. In the second step of an insert I mark the snapped landing spot. In the second step of a move the vertex itself follows the cursor. mSelPoint is cleared first on every move in the point modes, so a stale mark does not linger. MouseUp ignores every button except the left one. It runs SelecPathPoint in the normal mode and stops there; after the point modes it calls AfficheMode and invalidates the picture so the status follows the step changes. The network-merging form gets the same handlers, adapted to its split mode and its second marker. An unused Imports can also go elsewhere.

Tests should check the following. Moving a vertex shared by two rings leaves both copies at the same new coordinates. A point dropped within 2 pixels of another ring's vertex takes that vertex's exact coordinates. Deleting a vertex from a three-vertex ring changes nothing. Inserting after the last vertex or before the first only warns. A pan drag moves the frame by exactly the drag delta.